When no fitness band has been saved yet and a background scan finds one, the app does nothing. The user is never told a band is nearby and has no way to pick it from wherever they happen to be. I'd like the app, while any of its screens is in front, to show a list of the discovered bands so the user can choose one. This should happen only when no band is saved. A second copy must not stack on top of one that is already open. Pairing should not depend on the user finding a particular screen.

The base activity registers two app-wide listeners in OnResume, one for logout/cleanup and one for unauthorized requests, and removes them again in OnPause. Every screen inherits from it, so whichever activity is in front answers those messages. A BLE discovery message, BLE_DEVICE_DISCOVERED in SyncMessageManagerConsts, exists for when the scanner finds a band. Nothing at this level listens for it, so with no saved band the discovery goes unnoticed. I'm adding a third listener that follows the same pattern and is removed in OnPause alongside the others, so a paused activity never tries to show UI.

The message may arrive off the UI thread, so the handler goes through RunOnUiThread before showing anything. Scans usually report many discoveries in a row, so I need guards. If SavedDeviceIdentifier() on the band connection returns non-null, a band is already chosen and nothing happens. If the activity already has a picker open, meaning the field is set and not yet dismissed, it returns too. I'm keeping the picker in a field rather than looking it up by fragment tag. Tag lookup can miss a fragment whose transaction hasn't committed yet, and the dialog's own isDismissed flag is the clearer signal. The dialog is built from BusinessLayer with a null second argument, which I still need to check the DevicePickerDialog constructor accepts. It also needs to expose isDismissed and set it when closed.

A test should post several discovery messages in quick succession with nothing saved and expect exactly one picker. It should expect none when a device is saved and none after OnPause. After the picker is dismissed, a new discovery should show it again.